When the About box is opened over the drawing and then closed, the part of the canvas it covered does not come back correctly. An elliptic arc whose top lies under the box, while its centre, start and end points lie outside it, is left partly missing. Whatever the box covered should reappear exactly as it was, so that the drawing is not damaged by closing a dialog.

A half-circle arc built from centre (500,400), start (580,400) and end (420,400) rises to about y 320. The About box covers roughly (350,200)-(670,380), so the top of the curve sits under the box while all three defining points lie below it. After the box closes, that stretch of curve is not repainted. The likely cause is that the repaint decides which shapes touch the uncovered region from the arc's stored points instead of from the extent of the curve itself, so the arc is skipped. The fix probably belongs in how an arc reports its bounds, or in how the canvas chooses what to redraw for an invalidated area. I still need to check which of these it is. Repainting the whole canvas every time would hide the problem, but it would be wasteful and would leave the wrong bounds in place for other code that depends on them.

The test draws the arc through sbElliArc, opens HelpAbout, and closes the box from WhenModal by pressing Image1. It then pumps messages for a short while and captures a 1×7 column of screen pixels starting at client (510,317). The curve crosses x 510 near y 320, so at least one pixel in that column must be dark, with a red value below 128. This checks what actually reaches the screen after the box closes, not the internal state of the shapes.